The options-panel test opens the panel directly through GuiPanelManager and calls the achievements and leaderboards handlers by hand. So it never checks that the menu buttons are wired to those actions. It should drive the real buttons the way a player taps them, so that broken wiring fails the test.

Right now OptionsAchievementAndLeaderboardButtonsReachPlayServices calls GuiPanelManager.Instance.OpenPanel("Options Panel") and steps the host. It then invokes options.OnOpenAchievements() and options.OnOpenLeaderBoards() straight on the controller. Because it calls the methods directly, the test would still pass if the OptionsButton on the main menu, or the Achievements and Leaderboards buttons on the options panel, lost their listeners. The other suites are moving the same way: they press named buttons through a Press helper instead of calling controller methods. The scene builder is gaining more wired buttons, so this test should follow suit.

I'll press "OptionsButton" on the MainMenuPanelController. I'll then press "AchievementsButton" and "LeaderboardsButton" on the OptionsPanelController inside the Logged block. Press probably steps the host itself, so the explicit Host.Step likely becomes unnecessary, but I still need to confirm that. I also need to check that the options scene setup creates buttons under exactly those names, wired to the right handlers. The assertions on the PlayGameServices log lines stay as they are.